The booking-sources dictionary form has no regression test. It needs one that checks it works on a brand-new database. Opening the form on a fresh schema, adding the first source and saving, then reopening it and renaming that source should leave exactly one stored source with the new name. Today a break in that first-run path would go unnoticed until a user hits it.

The existing tests in this class run SQL against what is probably a freshly created database, for example the grouping query over zut_wypltyut with its column-type assertions. Nothing covers the reservations module's source dictionary, RezSkadForm backed by CRezSkad. I want a test that drives the real form rather than calling CRezSkad directly. The likely failures are in loading the grid on an empty table, the insert with a null key, and the later update. These all go through the form's binding and its accept button. So the test shows the form, reads the DataTable bound to its first DataGridView, and adds a row with DBNull for the id when the table is empty. When the table is not empty it edits rsk_nazwa instead. It then clicks AcceptButton and checks that DialogResult is OK.

Running the loop twice, first "Booking.com" and then "Telefon", covers both the insert and the rename. A fresh form each time makes the second pass reload from the database. The final check asks CRezSkad.GetTable(true) for a single row equal to id 1 and "Telefon". That confirms the identity starts at 1, the rename did not create a second row, and the name stuck. The test needs System.Windows.Forms and the mod_rezerwacje namespace. The shared fixture probably needs to point the form at the test database; I still need to check that.